The shop buy command checks a purchasable object's readiness through the boostable-object status enum, but buyable status now has its own meaning: whether the object can be bought. Buying, both normal and instant, should be gated on that buyable status so purchase checks stay correct.

Right now the command rejects the purchase with Shop_ObjectCannotBeBought when the status that applies is not BoostableObjectStatus.ReadyToConstruction. For a normal buy that status is so.Buyable.Status, and for an instant buy it is so.Buyable.StatusForInstantBuying. That ties shop logic to a construction or boost concept. Since Buyable's status fields are being moved to Users.BuyableStatus, comparing against a boostable enum value no longer expresses the intent, and it probably stops compiling too. I'll compare each field against Users.BuyableStatus.CanBeBought instead. The two paths each keep checking only their own field, and the thrown error stays the same.

Related status renames are happening elsewhere, for example the black-market skin check now uses SectorSkinTypeStatuses. Any other code that reads Buyable.Status still needs a look. Tests should pin down that each path rejects anything other than CanBeBought, and that each path ignores the other path's field.